The job query tests (sales, purchases and profit, stocktake, mobile stocktake, members and points) each repeat the same setup by hand. They pick the Access or SQL Server business layer with an inline conditional, create a VV user and sign it in without checking that sign-in worked, and build a DataGridView on a form from scratch. Other job test classes already share this setup. These tests should use the same shared helpers so that setup behaves the same everywhere and fails loudly when sign-in does not succeed, instead of drifting from class to class.

Each theory in this class picks its business layer with If(iKind = 1, BizAccess, BizSqlServer). J19 and J22 create a user with NewVVUser and pass it to SignIn, and J21 and J23 call SignIn(sBiz, NewVVUser()). None of them looks at the DialogResult that SignIn returns. If sign-in fails, these tests carry on and break later at some unrelated assertion. The contact tests already write Assert.Equal(DialogResult.OK, SignIn(...)), and the product tests wrap that in their own private SignedIn helper, so the same idea exists in three slightly different forms.

The shared fixture module now holds Biz, SignedIn and GridOf, so I replace the inline code with calls to them. Biz(iKind) switches on EnumDbType: Access for 1, SQL Server for 2, the internet layer otherwise. These theories only supply 1 and 2, so they get the same layers as before. The old conditional sent every value other than 1 to SQL Server, and the new helper differs only for values these tests never pass. SignedIn creates the user, asserts OK and returns the VV number. J19 and J22 keep that number in strVVId, and J21 and J23 ignore it. This makes J21 and J23 slightly stricter, which is what I want. I could leave a local helper in this class, as the product tests did, but that is exactly the duplication the fixture is meant to remove.

The mobile stocktake test builds its grid by hand. It creates a DataGridView, adds it to a new Form, adds a colSelect checkbox column, binds ds.PDXX and calls CreateControl on the form. The grid keeps the default AllowUserToAddRows, so the loop has to skip the new row before setting colSelect. GridOf(ds.PDXX, True) builds the same checkbox column but sets AllowUserToAddRows to False, so there is no new row and I can drop the IsNewRow guard. GridOf also shows the form, uses full-row selection and clears the selection, which the old code did not. bizYdpdDownloadMobilePdData probably decides what to download from the colSelect values and not from which rows are selected. I still need to check that, because an empty selection could change what it downloads. The test's expectation of 1 downloaded row depends on the checkbox marking only the "G" row.

Only one of this class's tests builds a grid, so that is the only place GridOf applies. J20 never signs in, and I leave it that way. It only gets the Biz change.

Nothing else in this file needs to change. The helper names now come from the module instead of private members, so the calls resolve without qualification. The contact and product test classes drop their private copies of Biz, SignedIn and GridOf at the same time. Otherwise those private members would shadow the module versions and the behaviour would quietly diverge again. The product tests' old Biz sent any value other than SQL Server to Access, which is another mapping the shared version replaces.

For verification, the existing assertions stay as they are and act as the check. J19, J20, J21 and J23 should still pass for both kinds 1 and 2. J22 should still download exactly one row and leave "H" plus the suffix as the only undeleted PDXX row. If sign-in ever fails, the failure should now show up at the SignedIn assertion, not deep in the query results.